The report builder test fails or stays brittle because it expects the default report object names to be exactly "Contract" and "Vendor". The set of defaults can vary, so the test should only confirm that the Contract object is offered, with its expected display label.

Right now the test collects the keys from GetDefaultReportObjectNames, sorts them, and compares them against exactly "Contract" and "Vendor". That ties the test to the whole list of defaults. If the list gains or loses any object that this test does not care about, the test breaks. It also never checks the display values, even though those labels are what users actually see.

I'm switching to Assert.Contains with a predicate. The predicate requires an entry whose Key equals "Contract" and whose Value is "- Contracts". That lets other entries appear while still pinning the label format. I use the static Equals on the Key because the old expectation compared the keys as objects, so the key type is probably not plain string. Vendor is no longer asserted as a default here. The Vendor fields and link are still covered by the assertions just before this one. No other code needs to change.